The incident report code is hard to read because of a few meaningless local names. The Markdown export loops with `item2` next to the outer `item`. The CSV export's escaping helper is a one-letter `Q`. The recent-incident reader calls the parsed result element `result1` right beside a dictionary named `result`. These names make reviews and future edits error-prone, especially where two similar names sit side by side. I want these locals renamed to say what they hold. The report output, CSV escaping and incident detection must behave exactly as they do now.

In the Markdown report, the loop over `item.Checks` uses the variable `item2`. That name is one keystroke away from the enclosing `item`, and the interpolated table row reads `item2.At`, `item2.IntervalSeconds` and similar. It is easy to mistype one for the other and still compile, because both have members. I will call it `check`, since each element is an entry of `Checks`. The `FailureExchange` pattern match and the fence-breaking replacement of triple backticks stay as they are.

In `Csv`, the local function `Q` handles quoting and guards against cells that start with a formula character. Nothing in the name says that, so readers have to jump to its body. Renaming it to `Quote` keeps it a local static function. The rename has to reach both `Select(Q)` call sites: the per-check rows and the fallback row for incidents without checks. Missing either would fail to compile, so the compiler catches any slip. Moving it to a shared helper is not worth it, because the function is only used here.

In the reader that finds recent incidents, the JSON property "Result" is read into `result1`. The method already has a dictionary `result` keyed by monitor id, and it uses `current` for the stored value. `checkResult` separates the row's check result element from that aggregate. Every use has to follow the new name: the object-kind test, the `Success` lookup inside the `Kind == "check"` branch, and the `CheckedAt` cutoff test. The legacy `Healthy`/`PreviousHealthy` branch does not touch it. The logic itself, including the rule that an equal timestamp keeps the first one seen, must not change.

These are pure renames of locals, so the public surface does not move. Existing tests should pass untouched. If coverage is thin, a test worth having would pin the Markdown row and fence escaping for an incident with a failure exchange. It would also pin CSV output for a value starting with a formula character, in both the check rows and the legacy fallback row. A third would cover the reader choosing the latest failing check time per monitor, with both "check" rows and legacy rows.